The game can only be driven through the console start program. All of its startup lives inside the program's entry point, and the command runner and the screen dump are private. This means automated tests cannot start the game against their own temporary data and saves folders, cannot feed it typed commands, and cannot read what is on screen. We want tests to start the game in-process as the program does, and to do so more than once in a single run. They should then drive it with the same commands a user types, so that play, saving and Twitter sharing get regression coverage.

Today the entry point handles everything after its argument checks. It creates the saves folder and makes a Desktop folder under the home directory when the system has none, because screenshots go there. It sets Application.dataPath and persistentDataPath from the given folders and calls Screen.SetResolution(1200, 800, false). Then it builds the scene, loads it, plays "Intro" on the Container's Animator and calls Engine.Run(AfterCommand). After that it reads lines from the console until quit. Command and Show are private statics, so nothing outside the class can reuse any of this.

I'll move that startup block unchanged into a public static Start(data, saves) and have the entry point call it. Command and Show become public so a test base class can run typed commands and read the screen. I prefer this to copying the startup sequence into the test project, because a copy would drift from what the real start does. Simply marking the entry point public wouldn't work either, since tests can't go through its console loop.

The tricky part is starting twice. A test that checks "the next start begins at the first unsolved level" calls Start again in the same process, and xunit runs many tests one after another. So Start must clear leftover state first. It calls Engine.Reset() and Prime31.TwitterAndroid.Reset() before anything else, which probably clears the scene, the timers and the fake Twitter account. I still need to check that those resets really cover everything GameScene.Build and the Twitter tabs depend on. The tests should pin down several things: that one start plays the intro sound exactly once, that a second start resumes from the saved progress, and that Twitter state set in one test does not leak into the next.